The model-checking code in ObleRo.Algorithm is noisier than it needs to be. Wherever a network's control-criterion name is looked up, or an error is reported for a cluster or node (an empty cluster, an unlinked element, an empty cluster name, a duplicate cluster or node name), the element's MainText is passed through a null-conditional ToString() call. MainText already appears to be a string, so this adds nothing and suggests a conversion that does not happen. A few files also carry using directives they no longer seem to need. The aim is tidier code, with every check producing exactly the same results and messages as today.

The checking routine in ObleRo.Algorithm walks networks, clusters and nodes. It builds a CheckErrorOfModel from an element's Id, its MainText, a Const message such as ClusterLacksElement, ElementUnlinked, ClusterNameIsEmpty, ClusterNameExists or NodeNameExists, and ErrorType.Error. When it looks up the control criterion, it assigns the matching item's MainText to name. In every one of these places the text is written as MainText?.ToString().

Nearby code shows that MainText is probably a string already. It calls cluster.MainText.Trim().Length directly, and it passes MainText to IndexOf on the names lists. On a string, ToString() returns the same instance, and the null-conditional yields null when MainText is null. Plain MainText also yields null in that case, so dropping the call changes nothing at runtime. It only removes a pattern that makes a reader wonder whether some non-string type is being converted. I still need to confirm the declared type of MainText on the item, cluster and node types. If any of them is not a string, the plain form would not compile into a string parameter or a string assignment, and the compiler would tell me.

I considered leaving the null-conditional in as defensive code. It buys nothing, because null passes through either way. I also considered replacing it with a null-to-empty fallback. That would change what CheckErrorOfModel receives for a null name, and that is outside a cleanup. So I use the plain property in all seven places and leave the surrounding conditions and messages alone. That includes the unguarded Trim() on cluster.MainText, which this cleanup does not touch.

Alongside this, I remove using directives that are probably unused. System.Runtime.CompilerServices goes from a file in ObleRo.Exceptions and one in ObleRo.DataStructure, and System.Runtime goes from another file in ObleRo.Algorithm. A clean build should confirm that nothing in those files relied on them. For tests, the check results should stay the same. An empty cluster, an unlinked node, an empty cluster name and duplicate cluster or node names should each still produce one error, carrying the element's Id and its MainText unchanged. The criterion name lookup should return the matching item's text. A null MainText on a reported element should still reach CheckErrorOfModel as null.